The fan mesh maps its texture wrong. A rim point at full radius should land on the texture's edge when m_TextureScale is 1. Today it lands well past the edge, so the texture comes out shrunk or clamped or tiled across the fan instead of filling it once.

Each rim vertex gets its UV as 0.5 plus the vertex position divided by radius and then by m_TextureScale. A vertex at full radius therefore gets an offset of 1 from the center at scale 1, which puts the UV at 1.5 or -0.5. The comment above that line says the radius should map onto half of the texture, so the offset needs to be 0.5. That means the normalized position must be halved before the center offset is added. I'll apply the halving to both the x and y components and keep the division by m_TextureScale. That keeps the scale as a multiplier on top of the corrected base mapping, and does not fold the 0.5 into the scale value, which would change what existing scale settings mean.

The vertices come from CreateRegularPolygonVertex with a ratio argument. A vertex at less than full radius will map proportionally inside the circle, which is correct. The center vertex is probably set elsewhere to 0.5, 0.5, and it stays consistent with this. A test should check that at m_TextureScale 1 a rim vertex at full radius along +x gets a UV of 1 in u and 0.5 in v, and that at scale 2 it gets 0.75.